On the command icons page of the customization dialog, the Reset, Load and Save buttons act on the whole menu, not just the icons. Resetting icons throws away menu customizations, and loading or saving handles menu files. These buttons should affect only the command icons and leave the menu structure alone. The menu page's own Reset should still clear assigned icons. Separately, a toolbar button with a custom icon gets a new image on every refresh, although the icon has not changed. It should keep the same image until the icon actually changes.

The three buttons on the icons page (_cmdIconResetButton, _cmdIconLoadButton, _cmdIconSaveButton) are wired to OnMenuResetButtonClick, OnMenuLoadButtonClick and OnMenuSaveButtonClick. Reusing those handlers is the whole cause: every action on the icons page resets, replaces or writes the entire menu structure. I'll give the page its own three handlers that work only on _commandIconConfiguration. Reset calls DeserializeFromString(null). Load reads the chosen file through AuthFile and deserializes it. Save writes SerializeToString in Unicode, matching how the menu file holds them. Errors go to the message service, and each change calls UpdateCommandIconsControlStates so the Remove button and preview follow. Load and save need their own file dialogs, so the menu page's filters are not reused.

On the toolbar, the refresh path calls SafeGetIconFromCmdIconOrCommand(...).ToBitmap() every time. ToBitmap always returns a new bitmap, so the check "icon != item.Image" is always true. The image is reassigned and the old one is left behind on each idle pass. Comparing pixels would be costly. Caching one bitmap per icon is simpler: if the icon is unchanged, the same Image instance comes back and the existing reference check is enough. I'll hold a ComplexBitmapCache in the form and go through CachedFromHicon. I still need to confirm how that cache keys its entries, so that a newly assigned icon really yields a new bitmap.

The test should cover the icons page first. Assign an icon, save it to a file, then reset and check that Remove is disabled. Load the file back, check that Remove is enabled again, and assert that frame.Customization.MenuStructure is the same instance throughout, which shows the menu was untouched. Then the menu page's Reset should still drop the icon, and an icon assigned after that should be kept on OK.

For the toolbar, I'll find the Options button and pump messages until its image shows red. I'll keep that image, wait a moment, probably because refreshes are throttled through _nLastUpdateTicks, then raise application idle. The assertion is that the button still holds the same Image instance.